The per-edge state class nested in OrganicLayoutState is called iyAu. That name says nothing about what the class holds. It is used well beyond its own file: the edge-length initializer, the edge peer lookup and the interactive organic edge wrapper all declare variables, fields and parameters of that type. Anyone reading that code cannot tell what they are handling without opening the class. The class should get a descriptive name that matches its node counterpart, OrganicNodeInfo, and behaviour should stay exactly the same.

OrganicLayoutState keeps per-node data in an IMapper<Node, OrganicNodeInfo> and per-edge data in an IMapper<Edge, iyAu>. Both maps are created from the graph in the constructor and disposed through DisposeDataMap in the cleanup path. The edge class holds the source and target node infos, which the constructor fetches through Egvf, plus an idealLength that starts at 50.0. The only meaningful part of the naming problem is the type name. The node side already has a descriptive name, so the edge side should follow it. OrganicEdgeInfo is the natural choice.

I am limiting this to a rename of the type. The accessor dgvZ and the members vyAR and JyAe are also opaque, and renaming them is tempting. Doing so would widen the change across every caller and mix two concerns. Keeping it to the type makes the edit mechanical and easy to verify. The class stays public, sealed and nested, and its constructor stays internal. Callers keep writing OrganicLayoutState.<name>, and visibility does not change.

Inside the state class, several places must change together: the field declaration, CreateEdgeDataMap, CreateEdgeInfo, the return type of dgvZ, the generic argument to DisposeDataMap, and the class and constructor names. Outside it, EdgeLengthInitializer's local variable, GetEdgePeer and the edgePeer local that holds its result, and the interactive edge wrapper's field, Attach, ApplyTo and ReadFrom all need the new name. I should still search the project for any other reference to iyAu, including reflection or string uses. A successful compile is the main check. Existing layout tests should produce identical results, and preferred edge lengths should still be applied and read back as before.